Boxer enemies misbehave in two ways. While the player stays at middle range, the enemy starts a fresh defend-delay routine every frame, so the routines pile up and its defend/attack timing breaks. A rock hit also reads damage from whichever rock the scene returns first, not the rock that actually struck.

In the update logic, when the distance is above 1.6 and at most 4, and the enemy is neither enabled nor in df2, it calls Defend and starts delayDef. Nothing tracks that routine. Each frame in that band launches another one, and when the player walks back out past 4 the pending routines keep running and later flip state unexpectedly. I'll keep the running routine in an IEnumerator field and only start one when the field is empty. In the far-distance branch, where enable is reset, I'll stop that routine and clear the field. That is better than StopAllCoroutines, which could kill other coroutines on this component. The field only clears there, so whether a finished delayDef should also clear it probably needs a look. For the rock collision, FindGameObjectWithTag returns an arbitrary rock, so damage comes from the wrong one when several exist. I'll use col.gameObject instead.

The same two fixes apply to BoxingIdle, and the rock fix applies to EnemySword, Boss1, BossHammer, Ninja2Controller and Ninja3. A test should hold the player in the 1.6–4 band for many frames and confirm only one delay runs. It should also fire two rocks with different damage and check that each applies its own damage.